Several identifiers in the game scripts are misspelled or unclear, which makes the code harder to read and search. In the image-download coroutine in InGameScript, the WWW request variable is spelled "laod_Outfit". Similar problems show up elsewhere: a misspelled comma-formatting method on GameDatas, a misspelled local array of unlocked items, a loop variable with an unclear name in ScrollerClass, and a misspelled container-height local in MainMenuScript. These should be renamed to correct, descriptive names, and behaviour must stay exactly as it is.

In the image-download coroutine, the WWW request builds a URL from RALVENIXGameConstants.DownloadableContentURL and ResourceLoader.imageName. The code then logs isDone, yields on the request, and stops if error is non-empty. Otherwise it writes the bytes to ResourceLoader.imageLocation, loads them into a Texture2D and builds ResourceLoader.IndividualImage from that texture. The local holding the request is named laod_Outfit, an obvious typo. The fix is to rename it to load_Outfit at every use in the method: the isDone log, the yield, the error check, the error log, the bytes-length log, File.WriteAllBytes and tex.LoadImage. It is a local, so nothing outside the method is affected. The URL, the log text and the control flow stay the same.

The same cleanup covers the other scripts. AddCommaAfterSpecicDigit on GameDatas is public, so its caller in StoreShuffle.HandlePrizeOfTheRewardAmount must be renamed along with it. I still need to search the project for any other callers, and for inspector or SendMessage string references to the old name, before I rename it. The other renames are locals: itemsUnloclked in unlockItem, the loop variable kutia in ScrollerClass, and cointainerHeight in both MainMenuScript blocks. Each can be fixed in place. There is no logic to test, so a clean compile plus one image download and one store screen showing the same behaviour as before is enough.